The class maintenance screen breaks or misbehaves in several ways. If the logged-in user's name contains an apostrophe or a backslash, saving, creating or deleting a class fails because the generated SQL is malformed. With several companies in the same database, deleting a class or changing its parameters also reaches associated elements and parameter details that belong to other companies. Saving the parameter grid can also try to run a command even when a row needs no operation. Each of these should touch only the current company's data and work for any user name.

Today this form builds most of its SQL by concatenation. Parameter text such as Fila["Parametro"] and Fila["IdDatAdicional"] is already passed through Replace("\\", "\\\\").Replace("'", "''") before it goes between quotes. Globales.UsuarioActual.NombreUsuario is not. It is quoted as-is in every insert into dat_clase_t_b, dat_elem_asociado_t_b and dat_detalle_elem_asociado. A name like O'Brien closes the literal early and the statement fails, or it stores something other than the name. Backslashes are a problem too, because MySQL treats them as escapes inside string literals.

The second problem is that company scope is missing in several places. The delete path selects IdElemAsociado from dat_elem_asociado using only IdClase. It then deletes details and queues 'B' rows for each element it finds. So if another company uses the same IdClase, its elements get pulled in. The later DELETE FROM dat_elem_asociado already filters on IdEmpresa, so the two steps disagree. The same gap exists in the INSERT ... SELECT statements that add a parameter to every article of the class and that fill dat_elem_asociado_t_b. It is also in the DELETE FROM dat_detalle_elem_asociado that runs when a parameter row is removed. All of these filter only on IdClase, and on IdParametro for the delete. Each needs an IdEmpresa = Globales.IdEmpresa condition, qualified as dat_elem_asociado.IdEmpresa where the query joins with dat_balanza.

For the escaping, I am keeping the existing Replace pair rather than switching these statements to parameters. The file already uses that idiom for the neighbouring values in the same strings. Many of these statements are INSERT ... SELECT ... ON DUPLICATE KEY UPDATE run through AccesoDatosGenerico.EjecutaNonQuery, which takes a bare string. Moving to parameters would mean changing how those helpers are called, which is a bigger change than this fix needs. Applying the same two replacements everywhere the user name goes into a quoted literal stays consistent with the surrounding code. The order does not matter: doubling backslashes adds no apostrophes, and doubling apostrophes adds no backslashes.

The third issue is in the loop over the parameter grid. At the end of each row, cmd.Connection is set and cmd.ExecuteNonQuery() runs no matter what. Operacion is probably left empty when a row is neither added, modified nor deleted. In that case the command has no SQL set up for this row, or still holds the previous one. So I will only run it when Operacion is not string.Empty. The block after it, which writes to the traditional-scale table when IdBalanzaTradicionalModificado is true, keeps its own condition.

Edge cases: a user name containing both a backslash and an apostrophe should be stored exactly as typed. An empty name should still give an empty literal. IdEmpresa is put in without quotes in the new filters, as the existing delete already does. That relies on it being numeric, which probably holds, but it is worth confirming. The places that quote it, like '" + Globales.IdEmpresa + "', stay as they are. Other forms probably concatenate the user name the same way and may need the same treatment, but that still needs a look.

Tests should cover these cases. Saving a class while logged in as a user with an apostrophe and a backslash should succeed and record the exact name in the _t_b tables and in dat_detalle_elem_asociado. With two companies sharing an IdClase, deleting the class or removing a parameter in one company must leave the other company's dat_elem_asociado and dat_detalle_elem_asociado rows and their queued operations untouched. Adding a parameter should create detail rows only for the current company's elements. Saving a grid where some rows are unchanged should not run any extra command.